The barracks screen has no way to reach the troop training overview. Players can open two editors from barracks, but they cannot see their trained troops from there. Tapping the new entry on the barracks screen should open that overview the same way the existing entries open their editors.

Right now the barracks code-behind has two tap handlers. One of them, TapGestureRecognizer_Tapped_1, calls Navigation.PushModalAsync with a new WeaponUpgrader. The doc comment above them says that "both" open their editor modally over barracks, and that barracks stays on the stack underneath. I want a third tappable element on the page to open TroopTrainingOverview. I'll follow the existing pattern exactly: a third handler that pushes the page modally. That keeps back navigation consistent, because closing the overview returns to barracks. Elsewhere the startup code pushes through Application.Current.MainPage.Navigation. That isn't needed here, since this page is already on the navigation stack.

The comment has to stop saying "both" and describe the handlers generally, since the overview is not an editor. The XAML also needs a gesture recognizer wired to the new handler. That still needs a look, along with whether TroopTrainingOverview has a parameterless constructor. A test should check that tapping the entry puts the overview on the modal stack above barracks.